The unit menu item's mastered-ability property does not read back what was set: after setting it to true, reading it returns false, because the getter reports the not-mastered icon's visibility. Also, sorting by sub-sort key or applying a sort filter on an item with no unit data crashes. Both should behave sensibly.

The property on CommonMenuUnit returns NotMasterAbilityIcon.activeSelf. Its own comment admits the getter is the opposite of the setter's argument, so setting true reads back false. Any caller that reads the value to decide on display or sorting gets the inverse. I'm fixing the getter to return the negation of activeSelf so it matches the setter. I'm not flipping the setter, because it already drives the icon correctly. Other callers that might have compensated for the inverted read still need a look. I'll also rewrite the comment.

GetSubSort and IsFilter both call LocalMasterDataManager.GetUnit(UnitData.id) with no check, so an item with null UnitData, probably an empty slot, throws. I'll add a null guard: return 0 from GetSubSort and false from IsFilter, which means such items are excluded by filters. A null master entry from GetUnit is still unguarded here. Tests should cover set/get round-trips for both values and a null UnitData in both methods.